The variable that holds each placeholder pattern in the user-agent value expansion is called `macRegex`. That name suggests it only handles a MAC address or the machine name. In fact it is reused in turn for %m, %n, %r and %i. Readers looking at the realm or IP substitutions get misled. The variable should get a name that matches its role. Behaviour must stay exactly the same: the same substitution order, the same `$` escaping of the realm, and %i left as-is when the host has no IPv4 address.

Today the code takes the configured user-agent value, or "%m" if it is unset. It then expands four placeholders in this order: %m becomes Environment.MachineName, %n becomes Dns.GetHostName(), %r becomes the realm, and %i becomes the first InterNetwork address. One local, `macRegex`, is reassigned to each escaped pattern ("\\%m", "\\%n", "\\%r", "\\%i") before its Regex.IsMatch and Regex.Replace pair. The name only fits the first of the four. It is probably left over from when only the machine name was handled. It makes the later blocks look like they deal with MAC addresses.

I'm renaming it to `placeholder`. That describes what every assignment holds. I considered a separate variable per token, or a loop over a token-to-value table. Either would change structure, though. The %i case breaks out of the address loop and skips the replacement when there is no IPv4 address. The %r case doubles `$` so Regex.Replace doesn't read the realm as a substitution. A loop would have to keep both quirks. A plain rename keeps all of that intact and keeps the comments accurate. The same kind of naming cleanup is happening in the two-factor plugin and config code (`user2` becomes `tfa_user`, `caVfySet` and `sec` become `verifyCert`, `pauth` becomes `protectionDisabled`), so this matches that effort.

Nothing else needs to change, since the variable is local to this block. A test should pin down the existing output. A null value gives the machine name. The pattern "%m-%n-%r-%i" expands in order. A realm containing `$` comes through literally. A null realm gives an empty string. %i stays unchanged when the host has no IPv4 address.